Several hook methods in this file declare a local string, set it to an empty string, and return it right away. The extra variable adds noise and suggests there is logic that does not exist. Each should plainly return the empty string, with no change in behaviour.

Each of these methods, inside a try block, assigns "" to a local named sValue and then returns that local. Nothing reads or modifies the local in between, so it is pure ceremony. To a reader it looks like a placeholder for a computed value, which makes the hooks harder to scan. Returning the literal directly keeps the result identical. The try/catch structure and the catch bodies stay as they are. That keeps the edit narrow, and it matches how sibling files treat the same pattern: bool locals become a direct return true, and IControl or string locals become return null or return "".

I am not collapsing the try blocks themselves, even though a bare literal return cannot realistically throw. That would be a wider restructuring, and the catch handlers may log or do other work that I would want to look at first. There are no edge cases beyond making sure no other code in these methods used sValue. A test only needs to confirm that each hook still returns an empty string rather than null.